Importing a Leica TS06 GSI file (the "Leica TS 06" format, and its higher-precision "plus" variant) fails. The dispatcher has no branch for it and reports the type as not found. Users with TS06 instruments need these files to load into the field book (libretto) like the other supported formats.

Today the format dispatcher checks each TSDataFormat in turn, for example LEICA_ZSOLUTION going to ExtraxtDataZSolution. GSI_TS06 and GSI_TS06_PLUS match nothing, so they fall through to TSErrorCode.TYPENOTFOUND. I'll route both to one extractor, ExtraxtDataLeicaTS06, and pass the decimal divisor as a parameter: 1000 for the standard format and 10000 for the plus variant. That is simpler than writing two near-identical parsers. The extractor's body still needs writing and checking against real TS06 word layouts.

The GSI token reader has a special path that, when the word ID is "88", takes the last nDim characters and runs them through QT_GSI2. TS06 files probably put values in the same layout for words 87, 21, 22, 31 and 41 as well, so I'll add those IDs to that path. This also changes how those IDs are parsed for every existing caller of that helper, so the GEOMAX and other GSI imports need re-checking. A theory test row for "LEICA", "Leica TS 06" with 011_leica_ts06.gsi should confirm that the file imports, and the existing GSI rows confirm nothing else regressed.